The road condition tour tool leaves the viewer in a bad state in three ways. Closing the tool while a tour is running leaves the tour going. Stopping a tour that began in orthographic mode drops the camera back into orthographic mode rather than a normal perspective view. Zooming in far enough in orthographic mode drives the view width to zero or below. All three should be handled gracefully.

When the tool shuts down, it unhooks the camera ViewPortModified and CameraPositionModified handlers and calls CleanUp. It never checks whether _FlightManager is still running, so the tour can outlive the tool. If the status is not NeverStarted, I will call StartStopTour before CleanUp. In that state, StartStopTour's stop branch restores Camera.Mode, Nearplane and Farplane and calls _FlightManager.Stop(), and it is the same path the user takes. I prefer that to calling Stop directly, which would skip the camera restore. The restore currently writes _saveCameraMode back unchanged. If that saved mode is CameraMode.Orthographic, I will map it to CameraMode.FournPi so the user gets a normal view back. Other saved modes are restored as before. Nearplane and Farplane are still restored from their saved values.

In the ortho zoom handler, _fOrthoWidth is reduced by fDelta with no floor, and _fOrthoHeight is derived from the aspect ratio, so both can reach zero or go negative. I will only apply the reduction when the result stays above 0.0f. Otherwise the width is left alone and the height is recomputed from the same ratio.

Tests should check four things. Closing the tool mid-tour stops the flight manager. Stopping a tour that started in orthographic mode ends in FournPi. Stopping from other modes restores the saved mode. Repeated zoom-in never makes the width non-positive.